The monster-attack march test treats the troop-hurt alert as optional and dismisses it whenever it appears. Its seeded army should always be strong enough against the Raider that no warning comes up. The test should fail if the alert shows, instead of quietly pressing OK.

Right now the test chooses troops with the auto button, remembers how many armies are out, and presses the march button. If a GameObject named "Alert" then exists, it presses that alert's OKBtn and carries on. Because of that, the test passes whether or not the hurt warning fires. A wrong defence-versus-attack comparison, or bad seeding, would go unnoticed. The comment even says the monster "may" hurt the troops, which hides what the scenario is supposed to mean.

I'll put a plain assertion that GameObject.Find("Alert") is null in place of the conditional dismissal, and say in the comment that the seeded army's defence outdoes the Raider's attack. I still need to confirm that the seeded data really gives more defence than the Raider's attack. If the warning only opens a frame later, the check right after the press might pass too early, so I should look at whether the alert opens synchronously. The later checks stay as they are: the march is answered, and it carries HOME_MONSTER_ATK, hero 1 and target 1_123_142.